The gateway teleport code names its two gate strings backwards. The string called "entry" is used to find the exit gate, and "exit" finds the entry gate. Anyone reading or extending it is misled. The labels should match their meaning, and teleport behaviour must stay exactly as it is.

Right now, when the object is named "Entry1", the code sets entry to "Entry2" and exit to "Entry1". Otherwise it does the reverse. The lookups then cross over: exitGate is found with FindChild(entry) and entryGate with FindChild(exit). The two swaps cancel out. For "Entry1", exitGate is the "Entry2" child and entryGate is "Entry1", which is correct. But you only see that after tracing both steps, and it invites someone to "fix" one half and break teleporting.

I will swap the string values in both branches so exit holds the other gate's name and entry holds this one's. Then exitGate uses exit and entryGate uses entry. The resolved transforms are identical in both branches, so there is no behaviour change. I still need to check whether entry or exit are read anywhere further down in this method. Any such use would now get the opposite string. A test should pin down that both Entry1 and Entry2 still send the player to the opposite child of the target gate.